The menu manager has small readability blemishes. There is a stray double semicolon after clearing the panel navigation list. The panel display coroutine is stored in a temporary variable that is misspelled "couroutine" and used only once. The loading panel setup uses a throwaway GameObject variable. This is part of a wider cleanup pass across the UI code, and it should leave behavior unchanged.

When the navigation list is torn down, the code calls m_panelNavigationList.Clear() followed by an empty statement. In the display routine it assigns StartCoroutine(panel.DisplayAsync(displayType)) to a local named couroutine and then yields it on the next line. When m_gameLoadingPanel is null, the lazy creation instantiates m_gameLoadingPanelPrefab into gameLoadingPanelObj, and that object is used only to fetch the RELoadingPanel component. None of this is wrong, but the stray semicolon, the misspelling and the single-use locals are noise. Other files in the same pass rename unclear locals instead.

I'll drop the extra semicolon. I'll yield the StartCoroutine result directly, which waits exactly as before, so the previous panel is still hidden only after the new one finishes displaying. I'll chain GetComponent onto the Instantiate call. Init is still called afterwards, and the null check still gives lazy reuse. Keeping the locals but fixing the spelling would also work, but they add nothing. This is a pure refactor, so existing menu navigation and game-load behavior should stay the same and no new test is needed.